The ClickPass connector no longer matches the payment service we integrate with, or the shared payment-systems contract. It calls the old v1 external routes. It reads generic config keys like service_id and secret_key, which collide with other connectors. It signs requests with merchant_user_id in an Authorization header. It also reports statuses through the old PaymentSystemPayment model. When no confirmation step runs, a payment is marked successful regardless of what the service said. The connector needs to speak the service's v2 payment API, read its own dedicated settings, and report both the raw service status and the normalised status that the rest of the system now expects.

Today SendRequest reads merchant_id, merchant_user_id, service_id and secret_key from the system config. It signs a timestamp set ten seconds ahead and sends "merchant_user_id:sign:timestamp" in an Authorization header on the client's default headers. It posts to or gets from the v1 external routes. The public methods map the replies onto PaymentSystemPayment with an int status. NoNeed becomes Success, PerformPreAuthorization becomes InProgress and PerformRefund becomes Canceled. A successful cancel is always reported as CanceledByTimeout. CheckEnabled looks at is_enabled, and ofd_id is "0202000100".

Several things are wrong with that. The config keys are unprefixed, so this connector shares names like service_id and merchant_id with the others. The v2 API wants an Auth header built as "merchant_id:hash:timestamp", and the merchant id must be an int. The route shapes also differ: pre_apply and apply for create and confirm, "{service_id}/reverse/{payment_id}" for cancel, and "info/{service_id}/{payment_id}" for status. PaymentAdd has one bug of its own. When confirm_mode is false, payment_status is never set from the reply and stays 0, so the payment is reported as Success whatever the service returned.

I'll keep SendRequest's structure, because the shape is fine. It still clears the error first and uses a 30-second timeout. Create, Confirm and SetFiscalData POST JSON, Cancel sends DELETE and Status sends GET. Only 200 counts as success, and errors are split into 705720 and 705721. The changes are the routes, the ps_click_* keys and the Auth header. On POSTs I'll attach Auth to the content headers, after clearing the default content headers so that only application/json and Auth go out. On GET and DELETE there is no body, so Auth goes on DefaultRequestHeaders, next to Accept.

The results switch to PaymentSystemPaymentResponse. It carries the raw system_status alongside a PaymentSystemsPaymentStatusEnum status and paymentsystem_id 2. The mapping is 0 to Created, 1 to Processing and 2 to Paid. Any other code leaves status at its default. I'll use the same mapping in PaymentAdd and PaymentStatusGet. In the no-confirm branch, system_status now comes from the create reply itself, which fixes the forced-Success problem. In the confirm branch, the id and status come from the apply reply, but the phone is still taken from the first reply. Cancel reads nothing from the reverse reply, so it reports Canceled with system_status 0. ofd_id becomes "click" and CheckEnabled reads ps_click_enabled.

Some things around this need a look. IPaymentSystemsInterface probably has to declare PaymentSystemPaymentResponse as the return type. The Uzum and Anor connectors are moving the same way, so their signatures must still line up. Every caller that used PaymentSystemPayment.status as an int, or compared it with CanceledByTimeout or Success, needs updating. Existing installs will need the ps_click_* settings filled in, or every request will go out with service and merchant ids of 0.

Tests should cover a few things. The Auth header must be merchant_id, the SHA1 of the timestamp under the secret, and the same timestamp string, joined by colons. It must be on the content for POSTs and on the default headers for GET and DELETE. The cancel and status URLs must be formatted with the service id first and the payment id second. Amount 12345 must go out as 123.45. Both PaymentAdd branches need checking, including that the phone comes from the first reply. The 0/1/2 mapping needs tests, and so does an unmapped code. A non-200 reply must give 705720, a non-zero error_code must give 705721, and a body of "null" must give 705720.